The supplier form still sets its New and Delete toolbar buttons from an older rights scheme, the caption plus a server value and the globals can_write and enable_btn. The other forms now check rights by the user's group. Supplier rights should follow the same group-based rights.

Today the GotFocus handler calls F_frmrights with Me.Text and FLSERVER. It then enables the button keyed by btnnew from can_write. The delete button is enabled only when enable_btn is exactly "1", and even then it follows can_write. Sibling forms like FrmLokasi, FrmBOM and FrmPH already call F_frmrights with Ps_Group and the caption or name. They read RightsVar flags and address tools by string keys. So I'll call FungsiUser.F_frmrights(Ps_Group, Me.Text) rather than adding a local instance. I'm assuming FungsiUser is reachable that way, which I still need to confirm. New will take RightsVar.Kadd, and the delete branch will test RightsVar.Kdel.

The string keys "TBNew" and "TBDelete" must match the toolbar's designer keys, or Tools() fails at runtime. That needs checking. The comment above the delete block still talks about enable_btn and can_write and has to be rewritten. A test should set Ps_Group and the caption, then check that New follows Kadd and that Delete is off whenever Kdel is false.